When a player switches between the big tabs of the shop window and then comes back to the expand page, that page shows the same shop more than once. Each shop should appear exactly once on the page, however many times the player turns to it.

The only change is a test, so I am pinning down behaviour rather than fixing it here. The shop window fills m_ShopExtendGrid with ShopListObj entries when an expand-page tab is selected. The likely cause of the duplicates is that this grid is refilled on every tab switch without the earlier children being cleared or reused. I have not confirmed that in the window code yet, so it still needs a look. If the rebuild already handles this, the test simply guards it against regressions.

The setup loads a single shop: id 20, page Expand, paid with ShopPoint. It hides the main screen, opens the shop, and clicks m_BigTabs in the order 1, 0, 1, running EngineLoop.Step after each click so any deferred rebuild happens. Going back to the same tab is the edge case that matters. Asserting Single on the grid's ShopListObj children catches both duplicated entries and a page left empty.